Several test classes each carry their own copy of two helpers. One writes a shortened copy of the project's levels file: every level a few moves long, three fruits, a task of three apples, no walls, crystals or boss throws. The other finds three neighbouring chips of a fruit to chain. The copies have drifted apart. They differ in whether they skip iced or non-simple chips, in how they judge neighbours, and in whether they throw or return null. They also name their temp files differently. I want one shared version of both that every test class uses, so the tests behave the same way and the setup lives in one place.

Today EconomyTests and ServicesTests each build a shortened levels file inline from Player.Scenes.DefaultLevels. They strip walls, crystals, bossThrowsSet and bossThrowsRand, set type Simple, set the moves, use apple/orange/banana chips and a task of 3 apples, and use an "in" top row with plain rows below. They differ only in the move count and in level 1's third row. EconomyTests puts a stone and an ice there, and it writes to a Guid-named file. ServicesTests writes to a fixed name. Each also has its own Three. EconomyTests skips cells with something in layer 2 (ice) and requires ChipSimple. ServicesTests checks only the subtype, so it could pick an iced or special chip. MapRoundJobsTests checks the chip type but not layer 2, uses index arithmetic for adjacency and throws when nothing is found.

I'll put both helpers on the shared Game class. ShortLevels takes a name, a move count and an optional level-1 third row that defaults to plain, and writes to a path built from the name and moves. That path is deterministic, so the static caching fields in each test class can go. The file is rewritten each call, which costs a little I/O but avoids stale state. Two callers with the same name, moves and level-1 row get identical content, so the shared path is harmless. For Three I take the strictest variant: a plain simple chip of the fruit with nothing in layer 2, with neighbours judged by the cells' row and column. It returns null on failure, because callers chain `Three(2) ?? Three(3)`. I need System.Linq and System.Text.Json.Nodes in this file.

For MapRoundJobsTests, losing the exception means a missing triple now reaches Game.Chain as null. Chain's message then joins a null array, so the failure is less clear. I should probably check that Chain copes with null or still fails visibly. Switching adjacency to row and column should agree with index arithmetic if cells are laid out row-major, and that needs a look.

The existing tests are the check. Economy wins and losses, service interstitial flows and map progress should all pass through the shared helpers unchanged. The Economy level-1 stone and ice still land on the third row.